Several helper methods in the star-soul (XingHun) logic class in AldaRix.GameLogic keep their working value in a local named `num`. That name says nothing about what the value is, so each method has to be read closely to see whether it holds a base value, a computed bonus, a running dust total, a loop counter or a combat-power sum. I want these locals given names that describe what they hold, so the code reads clearly and is easier to maintain. The methods' behaviour, signatures and return values must stay exactly as they are.

Five methods here use a generic local called `num`. In `GetBasicValue` it is a float seed of 0 that the attribute value is added to, either `binfo.AttrValue` plus `(Forge_level - 1) * addValue` or, when `isLvUp` is set, plus `Forge_level * addValue`. In `GetAddValue` it holds `percent / 100 * apvo.MaxValue`. In the dust lookup it is a running sum of `LvlupCostDust`, compared against `dustNum` with `==` and `>`. In `GetUnlockStarNum` it counts the dictionary entries visited, so the loop can tell when it has reached the last one. In `GetXHTotalZhanLi` it sums `GoodsManager.GetEquipZhanLi(..., true)` over the equipped list. The same name covers five different meanings, and that is the whole readability problem.

I plan a pure rename in each method: `basicValue`, `addValue`, `totalDust`, `rowsChecked` and `totalZhanLi`. One thing needs care. `GetAddValue` has no parameter called `addValue`, so naming its local that is fine. In `GetBasicValue`, though, `addValue` is already a parameter, which is why I name that local `basicValue` and not something that would shadow or clash with it. The other names don't collide with parameters or loop variables in their methods, since `i`, `pair` and `dictionary` stay distinct. I could also drop the zero seed in `GetBasicValue`, or return the expression in `GetAddValue` directly, but that would change how the code is laid out, not just what it is called. I'm limiting this to renaming so the review stays trivial.

Each of these is a method-local, so callers and other files are unaffected, and nothing else needs to change. The comparisons, the `i == 0` branch in the dust lookup, and the `level >= pair.Value.TInfo.Max` check all stay as they are. The float and double types also stay unchanged, so there is no difference in rounding.

Since behaviour must be identical, existing tests should pass untouched. If I add anything, these cases are worth checking. `GetAddValue(50, MaxValue 200)` should return 100, matching the comment. `GetBasicValue` should be checked with `isLvUp` both true and false at a known forge level. The dust lookup should be checked at an exact cumulative match and at an overshoot on the first and on a later row. `GetUnlockStarNum` should be checked for a level past the last row. The main safeguard is simply that it compiles and the outputs stay the same.